The ObjectData type in our CANopen layer is hard to read and maintain. Its constructors and data getters repeat the same pattern of four separately named byte pointers to copy a value into or out of the 4-byte payload. Comparisons and assignments carry casts that do nothing, one constructor assigns the data field twice, and the data-equality check uses an awkward flag name and a redundant conditional return. Please tidy this code so that it reads plainly and is easy to review. Every constructor, getter and comparison must behave exactly as it does today.

ObjectData stores a node id, an index, a subindex, an object type and command, and a 4-byte data array. Several constructors take a scalar value. Each one takes the value's address as a byte pointer and copies four bytes into `this.data` through four distinct pointer locals. The getters run the same steps in reverse. `GetDataToInt32`, `GetDataToUInt32`, `GetDataToSingle` and `GetDataToDouble` write four bytes into a local through four pointers. The 16-bit getters do the same with two bytes. None of this is wrong, but the repetition hides intent, and it is easy to slip an offset when editing.

I want one pointer `p` per method, with indexing `p[0]` through `p[3]`. Indexing a byte pointer is defined as `*(p + i)`, so the bytes touched and their order stay exactly the same. The copy still follows the machine's native layout, as it does now. I prefer this to switching to `BitConverter` or shifts. Shifts would tie the result to a fixed byte order, and `BitConverter` would allocate or change how the code reads. The methods are already `unsafe`, so simpler pointer use keeps the semantics identical with the least risk. I also rename the `num` locals to `value`.

The casts are the other clutter. `this.subIndex = (ushort) SubIndex` drops the cast. That only compiles if the `SubIndex` parameter converts implicitly to the field's type, so I need to confirm each constructor signature before I rely on it. In `isEmpty` and `EqualsIndex`, the `(int)` casts on `nodeid`, `index`, `subIndex` and `Subindex` are dead weight. C# promotes small integral operands to int for `==` anyway, so the comparisons give the same results. `Array.Copy` takes `Array` parameters, and `byte[]` converts to them implicitly, so the `(Array)` casts can go. In the data comparison loop, `(int)` on the byte elements is likewise redundant.

Two small logic cleanups also keep behaviour. The byte-array constructor sets `this.data = Data` before an if/else that assigns `this.data` on both branches, so the first assignment has no effect. The equality method ends with `flag ? true : false`, which is just the flag. I rename `Fetch_OD_Data_same_flag` to `same`, which states what it tracks.

Edge cases that must survive unchanged:
- A null `data` still makes every getter return zero.
- A byte array shorter than four bytes is zero-padded into a new array.
- A longer array is truncated to four bytes.
- An array of exactly four bytes is kept by reference, not copied.
- The early reference comparison in the equality method for a null argument is untouched.

`GetDataToDouble` still builds its result from a float, which I am leaving alone here. It deserves its own look rather than being mixed into a no-behaviour-change cleanup. No other code needs to change, because no public signature moves.

Tests should pin down exact equivalence:
- Round-trip an int, a uint and a float through the scalar constructors and the matching getters, including negative values and values with a distinct byte in each position.
- Confirm the 16-bit getters read the first two bytes.
- Build instances from 2-, 4- and 6-byte arrays and check padding, truncation and reference retention.
- Check `isEmpty` on the `Empty` instance and on a populated one.
- Check `EqualsIndex` with matching and differing subindexes.
- Check the data comparison with equal arrays, arrays of a different length, and arrays differing only in the last byte.